Setting device install parameters on a device info set with no specific device does not work. The call that should allow excluded drivers either fails or has no effect. Those drivers then never count as installed. The flag needs to reach setupapi so the driver enumeration is complete.

The IntPtr overload of SetupDiSetDeviceInstallParams declares SP_DEVINSTALL_PARAMS as a plain by-value struct. The native function expects a pointer to that structure. The marshaller copies the struct onto the stack, and setupapi reads its first bytes as an address. The FlagsEx value set in the caller, DI_FLAGSEX_ALLOWEXCLUDEDDRVS, therefore never arrives as intended. The call returns false and the caller throws its Win32Exception, or it writes garbage. Declaring the parameter as ref makes it marshal as a pointer to the caller's struct. That matches the native signature.

The one caller that passes IntPtr.Zero has to pass its devInstallParams with ref too. The struct must be a variable, not a temporary, and it already is. The other overload still takes SP_DEVINFO_DATA and SP_DEVINSTALL_PARAMS by value. It probably has the same mismatch and needs its own look, but I am leaving it alone for now. I only touch the IntPtr form so the blast radius stays small.

A test should check three things. The call returns true. Reading the parameters back, probably via the matching get function, shows the excluded-drivers flag in FlagsEx. Excluded drivers then show up in the built driver list.